The Miscellaneous kernel-awareness screen picks its view variant from the auto-fit license feature instead of its own miscellaneous feature. Licenses that grant one but not the other get the wrong variant. The screen should follow the uC/OS-III miscellaneous entitlement, as the other awareness screens follow theirs.

Right now `Init` checks `OS_III_KA_FEATURES` for `OS_III_KA_Features.AUTO_FIT`. When that flag is missing it builds `MiscellaneousView(false)`, and otherwise presumably the full variant. AUTO_FIT has nothing to do with this screen, so whether the view is restricted depends on an unrelated entitlement. The other awareness screens have the same problem: memory partitions test `FILE_SYSTEM_AWARENESS`, tick lists test `TICK_LISTS_SCREEN`, and tasks, queues, mutexes, semaphores, timers and constants each use an older, inconsistently named flag. I'm moving all of them to the per-screen `uC_OSIII_*` members, so this one uses `uC_OSIII_Miscellaneous`.

I keep the existing branch shape and only swap the flag. The comment changes with it so it no longer names AUTO_FIT, and it still says the data handling is the same either way. I still need to check that the enum actually defines `uC_OSIII_Miscellaneous`, and find where AUTO_FIT is used elsewhere, because it may still drive auto-fit behaviour. A test should cover both mismatched cases. A license with the miscellaneous feature but not AUTO_FIT must get the full view, and the reverse must get `MiscellaneousView(false)`.